The Properties dialog's model size boxes (Length, Width, Height) don't line up with File > New's width, depth and height. The second and third values land on swapped axes. Values typed into the dialog, or its defaults, should give the same model that New would.

SetSize(width, depth, height) currently passes its arguments to Rebuild as width, height, depth. Its comment describes the box order as X, Z, Y. So the dialog's second box feeds the third axis and its third box feeds the second. Today, SetSize(5, 3, 6) yields a model size of (5, 6, 3). The dialog works around this with its own swaps. On load, the Width box shows GetDepth. The defaults load New's DefaultHeight into the Width box. This makes the dialog's meaning differ from New's.

I'll have SetSize hand its arguments to Rebuild in the order X, Y, Z: width, depth, height. Voxels keep their coordinates, and those outside the new size are still dropped. The dialog then has to change with it. On load, the Width box shows GetHeight (Y) and the Height box shows GetDepth (Z). The defaults fill the boxes from DefaultWidth, DefaultDepth and DefaultHeight in that order.

Tests should cover three things:
- SetSize(5, 3, 2) gives model size (5, 3, 2).
- Passing the grid's own GetWidth, GetHeight and GetDepth back into SetSize leaves the grid unchanged.
- A 3, 4, 5 document opens in the dialog as "3", "4", "5" and survives apply unchanged.